The TCPNameTypes enum has two names for each value: IP duplicates IPAddress and DNS duplicates DNSName. Code uses both spellings, which makes comparisons harder to read and search for, and leaves it unclear which name is canonical. The enum should keep only IPAddress and DNSName, and every parser and UI check should use those names. Behaviour must not change.

Right now the enum declares IPAddress and DNSName, then adds IP and DNS as aliases with the same underlying values. The three parse routines in the connection-string class decide the name type by testing the address against the regex "[a-z,A-Z]". When a letter is present they assign TCPNameTypes.DNS, otherwise TCPNameTypes.IP. The settings form in DalvoRia compares TCPNameType against TCPNameTypes.DNS in its FTP, TCP and VT100 branches. Because the aliases share values, I can delete them without changing any stored or compared value. I could instead keep them and mark them obsolete, but the goal is a single canonical name, so I am removing them outright. I am leaving the regex alone, including the comma it also matches, since changing it is outside this task.

Once IP and DNS are gone, every use of them fails to compile. That covers the three parse assignments here and the six comparisons in the form. The compiler will point out the remaining uses in files I have not touched yet. If anything persists the enum by name rather than by number, that needs a look too, because text "DNS" would no longer parse back. A test should parse FTP and file strings with a hostname and with a dotted IP, and check that they come out as DNSName and IPAddress respectively.